The lock overlay's enable handler keeps the stored kill total in a local named only `h`. Anyone reading it has to trace the `PlayerPrefs` lookup to see what the value means. The name should say it is a kill count, and the lock and label behaviour must stay exactly as it is.

In `UnlockLevel.OnEnable`, the code reads the count stored under `key` into `h` when the key exists. If that count is greater than `value`, it deactivates the lock object. Either way it sets `kills.text` to the count, a slash, and `value+1`. When the key is absent, the label reads "0/" plus `value+1`. I'll rename `h` to `killCount`. I'll also update the explanatory comment, which quotes "h/50", so the example matches the new name.

This is purely a rename, so I'm keeping the strict `>` comparison, the `value+1` target and the else branch exactly as they are. That branch still assigns 0 to a local it never reads afterward. I'll leave it, because removing it is out of scope. The kill-saving code that feeds these keys gets the same kind of naming cleanup, so the two stay consistent. A test should confirm that a count equal to `value` leaves the lock active and shows "value/value+1". One count higher should hide the lock. A missing key should show "0/value+1".